The headless host starts the game without anything answering its download requests. The start-up download of the version list, master data, packages and sounds therefore has nothing to reach, and neither the online path nor the offline error path can be exercised in a realistic way. The host should start a local patch server and point the game's download URLs at it. It should print where the server is, and an interactive command should stop and start the server mid-session so download failures can be provoked. An opt-out flag is needed for runs that should begin with the server down. Sound plays should also be printed so they can be followed.

Today Main parses --data, --script and --fresh, clears the folder if asked, and calls Start(data), which loads SplashScene. The splash presumably begins fetching the version list and the files it names, but the host gives it no server to fetch from. That leaves the online path untestable, and the offline error dialog (ERROR_DOWNLOAD_DESC_03) only appears by accident. The game probably reads its base URL from somewhere that can be overridden. The cleanest hook is an environment variable, PATCH_SERVER_URL, set before the scene starts. I still need to confirm that the URL-building code in the game reads it.

I'll hold the server in a public static field on Program so that tests and the command loop share it. A StartPatchServer(bool start) helper builds the server, which chooses its own port and exposes Url. The helper exports that URL and starts the server only when asked. It matters that the URL is set even when the server is not started. With --no-server the game still points at a real port, so requests fail the way a dead server would instead of going to some default address. The banner then prints the URL with "(not started)". The call has to happen before Start(data), because the splash may read the variable on its first frame. I'm also turning on CriAtomSource.PrintPlays so the console shows which cues play.

For interaction, "server stop" stops the server, and any other form of "server" starts it. I'll document this as "server stop|start" in Help and update the usage line for --no-server. I should check that Start and Stop on the server can be called again safely, and that the listener is released on stop so a restart can bind the same port.

Tests will reuse the helper. Player.Start should create the server once per process if none exists, and it also has to reset GlobalInitializer's done flag so each test gets a full start. The tests should check that an online start installs every listed file other than the zips at its listed size and saves the list. They should also check that an offline start shows the download error dialog, and that a clean restart empties the package and sound folders and returns to the splash.